Report grid columns are described with a menu-option type whose fields (Label, Value, IsSelected, IsDisabled) hide their real meaning of header, width, right alignment and hidden column. Column definitions should read plainly so maintainers can tell what each grid column does.

Right now ReportGrid.Build takes a params array of MenuOption. For each entry it translates Label for the header. It passes Value as the width, or 0 when IsDisabled is set. It right-aligns the column when IsSelected is true, and it stores Value in the column's Tag. The behaviour works, but a reader of any call site has to already know that "selected" means right-aligned and "disabled" means zero-width. My plan is a rename into a column-specific type with Header, Width, AlignRight and Hidden, plus factories whose names say the same thing. I prefer that to adding comments or wrapper helpers over MenuOption, because the confusion sits in the type itself.

The logic in Build has to stay identical. Hidden columns still get width 0, and Tag still holds the full Width so a hidden column can later be shown at its intended size. Every caller needs updating: the chart panes, ItemPickerDialog's constructor, SortableListView.CreateGrid, and probably more elsewhere. A test should check that widths, alignment and Tag values match what they were before the rename.